When the news server closes the connection partway through a reply, the NNTP client spins forever waiting for data that will never arrive and hangs its caller. Reads should stop waiting once the connection is closed, so a cut-off reply ends instead of blocking for good.

Before reading, the client busy-waits in a loop on netNewsStream.DataAvailable with Thread.Sleep(0) and no timeout. Once the peer has closed the socket, DataAvailable stays false, so the loop never exits. That is the hang with a truncated multi-line reply such as a HEAD response that stops mid-body. Socket.Poll(0, SelectMode.SelectRead) returns true both when data is readable and when the connection has been closed or reset. Swapping it in as the loop condition lets the following ReadLine run and, probably, see end-of-stream, while leaving the busy-wait otherwise as it is. I prefer this to adding a timeout, which would pick an arbitrary limit and still wait on a dead connection. How the read path handles the resulting null or empty read still needs a look.

The same loop appears in both wait points of this class and in two other TestWeb clients, so all of them need the same change. The test should feed a reply that is cut off, call getMultiMessage on a thread, and check that it returns within the join limit with an empty result. It should disconnect afterwards.